The stage time-up test drives the stage only with button presses, so touch swipes during play go untested. It also never checks the invalid-packet indicator on the first stage screen. The test should cover a horizontal swipe and confirm that this indicator's value is at least 5.

StagePlaysUntilTimeUp scripts a run: it reaches the stage, waits, presses triangle and start, waits 120 frames, presses start again, then presses up repeatedly until ResultScene. On the first screen it checks only that packets.png is drawn and that the timer is between 80 and 90. Every input is a button, so nothing in this scenario sends a touch gesture. I replace the second "press start" with a "flick 600 300 300 300", a right-to-left swipe at the same height, and keep the short wait and screen capture after it. I still need to check that this step actually reaches what the old press did, so the later screens and the ResultScene ending still hold.

I also add a check on the first screen. It finds the line that starts with "sprite pc_invalid.png x" and parses everything after those 23 characters as an integer. The value must be at least 5. I read this as the invalid-packet count, but that is only my guess. The parse assumes the line ends with the number. If the sprite is missing, First throws and the test fails plainly, which is acceptable.